The talent failure reasons and reset kinds have names that no longer match the wording the rest of the game uses. Examples are NoSuchRank, NoMoreRanks, NotEnoughPoints, PrereqUnmet, NotTrainer, OutOfRange, NothingSpent and a Forced reset. Clients and logs that read the emitted event codes get reasons whose names are confusing. The reasons should carry the agreed names, so that what a player is told lines up with what actually blocked the spend or respec.

TalentRules.CanSpend runs its checks in a fixed order and returns the first failure: a missing or out-of-span talent, a rank already at the cap, no budget left, a locked tier, then an unmet prerequisite. I keep the logic and only move each return onto the renamed member. NoSuchRank becomes NoSuchTalent, NoMoreRanks becomes MaxRank, NotEnoughPoints becomes NoPoints and PrereqUnmet becomes NeedsTalent. The comparisons stay as they are: the spent-versus-PointsAt check uses >=, and a prerequisite number of 0 or less counts as no requirement. I could add aliases or keep the old names beside the new ones, but two names for one reason would keep the confusion alive. A clean rename makes the compiler flag every remaining use.

Other code has to follow. The Simulation spend path currently reports a missing rank array as NoTree, and it folds into NoSuchTalent. In the respec path, NotTrainer becomes NotThere, OutOfRange becomes TooFar and NothingSpent becomes NothingToReset. The forced TalentsReset events become ContentChanged. The enum definitions and any client-side tables or strings keyed on these values probably need a look too, because integer codes may shift if members are removed or reordered. Tests should pin down the reason for each failing case, including a talent number past the span, and the reset kind emitted when spent points exceed the budget.